Component lookups in WaterSprayController's setup, and in the other controllers, use the untyped GetComponent(typeof(...)) call followed by a cast. That is verbose and weakly typed. They should use Unity's typed form so each lookup reads cleanly and the compiler checks the component type. Behaviour stays unchanged.

Right now the setup in WaterSprayController fetches the water Slider from HealthUI's second child with GetComponent(typeof(Slider)) and an explicit cast. It fetches waterControllerScript from its own child at index 5 the same way. The other lookup, GetComponent<CharacterInputController>(), already uses the generic form, so the file mixes two styles. The generic GetComponent<T>() returns T directly. That removes the cast and the typeof and gives a compile-time type check. I'm choosing it over keeping the cast, or switching to an "as" cast, because it is Unity's idiomatic API.

Both forms give null when the child has no such component, so the missing-component case behaves the same. The child indices and their comments stay as they are. So do the waterHealth reset to 100 and the cc lookup. The same cleanup goes into the sibling controllers that do identical lookups: FireDamageController, TimerController's six civilianRsecue fetches, and the script that also reads child 5. There is no logic to test. A scene smoke check that the sliders and the water controller still resolve is enough.